Several classes still write methods as one-line expression bodies, and some loops put their body on the same line as the `foreach`. In this container controller that includes `CellsOf`, the filter add and remove methods, `Refresh`, and the loops that call `Fire` on each storage. This breaks the project's convention of block-bodied methods and braced loops. It makes these spots harder to read, to set breakpoints in, and to extend without reformatting. Every such method and loop should use the block style, with behaviour exactly unchanged.

Right now `CellsOf` is an expression-bodied method that filters `Cells` down to cells whose `Thing` is non-null and whose `Thing.Uid.Uid` matches the given thing's `Uid`, then returns an array. `Filter`, `Unfilter`, `PutFilter` and `PutUnfilter` are arrow members that add to or remove from `_clickFilters` and `_putFilters`. `Refresh` forwards to `Fire`. The put and take routines each end with a single-line `foreach` that calls `Fire` on every storage. None of this is broken. It just doesn't match the braced, block-bodied style used elsewhere. The same cleanup is going on in the panels, the signal classes and the construct controller, so this file should follow suit.

I'm converting each arrow method to a block body with `return` where it yields a value. For the void ones the statement simply goes inside the braces. Each one-line `foreach` gets braces around its single statement. I'm deliberately not taking the chance to tidy anything else. The `Cells` property stays as an expression-bodied property, since the task is about methods and loops. The LINQ query in `CellsOf` also stays as is, including the `ToArray` call and the null check on `Thing`. Putting a loop in place of the LINQ would mix a refactor into what should be a pure formatting change.

The only risk is changing semantics by accident, for example dropping a `return` or swapping `Add` and `Remove` between the filter pairs. A careful read covers that. A test should check that `CellsOf` still skips empty cells and matches on `Uid`. It should also check that adding and then removing a filter leaves the filter list as it was, and that put and take still fire every storage once. Any existing tests around these paths should pass unchanged.